The bookmarks collection code is hard to follow because its names mislead. The history-controller cast is called `test`. The out flag from `GetPrefabInstance` is named, and commented, as if it marks a pooled object, which makes the data-consumer binding look inverted. Readers should be able to trust names and comments here. Behaviour must not change.

After placement, the code casts `DataController` to `DataControllerHistory` into a local called `test`. If the cast succeeds, it gives the parent's `ScrollRect` to that controller's `BookmarksScrollRect`. The name says nothing about what the local holds, so I want to call it `historyController`.

The bigger issue is the flag in the per-item loop. `GetPrefabInstance` fills an out bool that the code names `isPooledObject`. `UpdatePrefabDataConsumers(itemGO, itemKeyPath)` runs only when that flag is false. The comment says pooled objects already carry their consumers, so only fresh instances need binding. I read the flag as really reporting a freshly made instance. In that case, new objects got their consumers bound when they were created, and reused pooled ones are the ones that need rebinding to the new key path. I still need to confirm that reading against `GetPrefabInstance` itself.

The tempting alternative is to keep the name and negate the check. That would change which items get rebound, and I don't want a behaviour change. So I'll rename the variable to `isNewObject`, leave the `!isNewObject` condition as it is, and rewrite the comment to match. The similar renames in the other consumers (`codecIndex`, `addressWithPort`, `ipFromDNS`) are the same kind of cleanup.

A test should check that a pooled bookmark item shown for a different key path ends up bound to that key path. It should also check that a new instance's consumers are not bound a second time. Both should behave exactly as they did before the rename.